Drop-down lists and custom labels fail today. Any screen that reads or saves the stored values for a table's field crashes with a "not implemented" error. So does any screen that applies the labels and field visibility chosen in the form editor.

I want these settings stored in the database's System_Lookups table, one entry per lookup type, table and field. They should read back as a plain list of items, and it should be possible to delete them. Forms should show the edited labels and visibility. Fields without a stored setting should keep their design values, and a missing database should quietly mean "nothing stored".

Right now SysLookupsCustomSetting, SysSaveCustomSetting and ReadCustomOptions in gBase all throw NotImplementedException with the "Field rules" message. Drop-down lists, stored custom settings and the form editor's labels and visibility therefore stop whatever calls them. Every one of them is keyed the same way: a lookup type, a table name and a field name. That maps directly onto the Lookup_Type, Table_Name and Field_Name columns of the table behind _tblSysLkups. I'll write one private LookupRowRead that runs a parameterised select for KeyID, Dependency_List and Lookup_Values, filtered by mData.FILTER_ACTIVE. It returns the first row, or Nothing when there is no row or CurrentConnectionString is empty.

For the list itself I store all items in Lookup_Values in a single row, joined by line feeds, rather than one row per item. Saving then becomes a single insert or update, and reading becomes a single split. On read I first turn CRLF into LF so values edited elsewhere still split correctly. An empty Lookup_Values gives an empty list, not a list holding one blank. When saving, a Nothing list or a list holding only "DELETE" removes the row. For that case any non-negative result from ExecuteUpdateQuery counts as success, because deleting nothing is fine. Otherwise I update the existing KeyID if the row is there, or insert with mData.CreateUniqueID if it isn't. I set IsActive, IsDeleted, IsEdited, Editor and EditDate; EditDate comes from a new gCalcs.EditDateNumber so the timestamp format lives in one place. Any failure is logged through gLogs.WriteToLog. The reader then returns an empty list and the saver returns False, so a broken lookup never takes down the form.

I don't want a separate table for the form editor's labels and visibility, so they ride on the same mechanism. They use their own lookup type, CUSTOMOPTS. The section tag goes in Field_Name and the field names as a pipe list in Dependency_List. Lookup_Values holds the labels line and the visibility line. Thin wrappers SaveCustomOptions and DeleteCustomOptions keep callers from having to know this layout. The form editor still needs to be wired to call them; I need to check where it currently saves.

ReadCustomOptions takes the labels and visibility by reference as pipe lists ordered like fldNames. I could copy the stored lists over by position, but the design's field list can change after options were saved, and positional copying would then shift labels onto the wrong fields. So I match each design name against the stored names and take the label and visibility at the stored index. Design fields that were never stored keep their values. Before writing, I pad both lists with empty strings up to the field count, so short design strings don't overflow. I also guard against a stored visibility line that is missing or shorter than the labels.

There are edge cases. A label containing a pipe or a line feed would break the layout, and that is a limitation of the storage format. An existing row that is inactive is not found by the read, because of FILTER_ACTIVE, so a save inserts a new row instead of reviving the old one. I'll keep that in mind rather than widen the filter here.

Tests should cover the following:
- A save-then-read round trip preserves order and blank items.
- CRLF-separated stored values split correctly.
- A "DELETE" list removes the row, and a second delete still succeeds.
- A second save updates the existing row instead of adding one.
- With no connection, the reader returns an empty list, the saver returns False, and ReadCustomOptions leaves its inputs untouched.
- ReadCustomOptions applies stored labels by name after the design fields are reordered or extended, leaving unnamed fields at their design values.